The custom-painted UI controls allocate new GDI+ pens, brushes, fonts and gradients on every paint and never release them. Over a long session, handles pile up until the garbage collector gets to them. Each paint should release what it creates so that handle use stays flat.

In this control's paint handler, several GDI objects are created for one draw and then abandoned. The two gradient brushes gradFront and gradBack fill the gradient and its mirror. The font fnt and the text brush brText draw the label inside the conditional block. The pen, penNub and penHacks pens and the brNub brush are used across the rest of the method. None of them is disposed, so every repaint leaks native handles until finalization. The sibling controls have the same pattern.

I'll add explicit Dispose calls rather than converting to using blocks, because that matches how another control already releases erasePen and border. The gradients can be released right after their FillRectangle calls, since the bar loop that follows doesn't use them. fnt and brText are only created inside the text block, so they must be disposed inside that scope. The pens and brNub go at the end. A test should paint the control repeatedly and check that the process GDI handle count stays stable.